When a download is cancelled partway, for example because the frame releases the DTM, the DTM never tells the frame that the download ended. A caller waiting on Download can hang. A cancelled download should still end with OnDownloadFinished, reporting failure, just as a disconnection does.

Today the download manager's Start checks cancellation and disconnection only between batches. On cancel it sets failed. Disconnection sets bDownloadFailed, which leads to a false result. At the end, OnDownloadFinished(_InvokeId, eventToReturn) runs only inside the branch taken when the download did not fail, so a cancelled download ends silently. The frame, or whatever waits for the end event, probably never sees it. The simplest fix is an else branch that calls OnDownloadFinished(_InvokeId, false). I prefer this to folding cancel into bDownloadFailed because the existing logic that computes eventToReturn stays untouched. Cancellation still happens only between batches, so a batch in flight completes first.

The summaries on Start and StartDownload in the base classes currently say "unless" cancelled, and the comment at the cancellation check says cancel suppresses OnDownloadFinished. They need rewording to say the download ends with OnDownloadFinished and reports false when cancelled. The test should hold the channel so the download is mid-way, call PrepareToRelease, release the channel, and assert that Download returns false and that the thread joins rather than hanging.